The options menu setup code names its locals gestureButton, gestureButton2 through gestureButton7, child, child2, child3, child4, component and component2. Nothing says which row or which sign each one is, so anyone reading or editing this setup has to count indices and follow the chain of lookups to work out what they are touching. Please give these locals names that say what they hold: which menu row each button is and which part of the sign hierarchy each object is. Behaviour, labels, colours, callback slots and lookup order must stay exactly as they are.

This block of the options menu builds seven GestureButton rows over _menuButtonsGO[0] through [6]. Before each of the six option rows it creates a submenu: VideoFullscreenSubmenu, MusicSubmenu, SoundSubmenu, VoiceoverSubmenu and DrmFreeSubmenu, plus what is probably a resolution submenu set up just above this part. Each button gets a translated, upper-cased label and the Gui.GuiTextGreen/GuiTextBlue colour pair, then goes into _menuButtons. The sixth row, labelled "youtuber mode", goes with drmFreeAudio. The seventh is Back, which is the only row whose handler sits in the first callback slot, and it is also stored in _backButton. After the rows, the code walks _clip → "Menu" → "InfoSigns", then into "InfoSignSelect" and "InfoSignBack", takes the tk2dSpriteAnimator on each "UObjSign", and plays the advance and back button animations from InputButtonSignController.

The trouble is only in the names. gestureButton2 through gestureButton7, child2, child4 and component2 tell the reader nothing. To work out that child3 is the select sign, or that component2 animates the back icon, you have to trace the whole chain. The comments already explain the slot convention and the prefab name dependency, but the variables don't back them up.

I'll name each button after its row: resolutionButton, fullscreenButton, musicButton, soundButton, voiceoverButton, drmFreeButton and backButton. drmFreeButton matches the drmFreeAudio field and the OnClickDrmFreeAudio handler rather than the "youtuber mode" label text, which keeps it consistent with the code around it. For the sign lookups I'll use menu and signs for the containers, signGo and signAnimator for the advance (select) sign, and backSignGo and backSignAnimator for the back sign. I could also pull the repeated label-and-colour setup into a helper, or replace the chain of GetChildByName calls with a path lookup. Both would change structure, and the task asks for a clarity pass with no change in behaviour, so I'm keeping it to renames. The constructor arguments, the order of _menuButtons.Add calls, and the _backButton assignment stay exactly the same.

These are locals inside one method, so nothing outside the method can refer to them, and no other file needs changing. Two things need care. First, none of the new names may clash with fields or other locals in the method. The fields used here are videoFullscreen, music, sound, voiceover, drmFreeAudio, _backButton, _menuButtons, _submenuList, _menuButtonsGO and _clip. backButton differs from _backButton only by the underscore, which is legal but worth a second look in case the class uses an unprefixed backButton elsewhere. Second, `menu` must not shadow a field or property with that exact name. I'll check the rest of the class for both.

The _submenuList.ForEach delegate that follows doesn't use any of the renamed locals, so it needs no change. The lookup strings "Menu", "InfoSigns", "InfoSignSelect", "InfoSignBack" and "UObjSign" stay the same, so the prefab dependency described in the comment still holds.

A test can't see local names, so the useful thing to pin down is that behaviour is unchanged. The menu should still build seven buttons in the same order, with the same labels, the same handlers in the same callback slots, and _backButton pointing at the last one. The select sign should still play the advance button animation and the back sign the back button animation. Opening the options menu and checking each row's label, its submenu arrows and both sign icons confirms it, and a clean compile rules out any missed reference.